The config loading code is hard to read because its local names say nothing about what they hold. Deserialized level data is called GameLevelCost even though it has nothing to do with cost. Loop keys are key1, skin data sits in a variable named for the base config, and lists, dictionaries and split pairs are all called temp or tempDic. Anyone tracing how levels are grouped, or how GetLevelIndex and IsDiamdiond find a position, has to decode each variable first. I want the local names to describe their contents, and the behaviour of every loader and lookup must stay exactly the same.

ConfigManager builds its tables in several loader callbacks. The level and theme-level loaders deserialize JSON into a dictionary named GameLevelCost and loop over it with key1. Inside, they split each "MonsterLevel" entry into a temp array and create new group lists and per-theme dictionaries, which are also named temp. The skin loader reuses baseConfigData for skin data, the gun config loader uses tempDic, and GetLevelIndex and IsDiamdiond call the current gate group tempArray and the found position tempIndex. Some of these names are empty, and some are wrong, such as "Cost" and "base". For code whose comments already describe fiddly ordering rules, that is a real tax on the reader.

The cause is naming alone, so the fix is purely local renaming. Level data becomes levelData, loop keys become key, split results become pair, new group lists become levels, the gate group becomes gateLevels and the index becomes levelIndex. Skin data becomes skinConfigData and the gun config becomes gunConfigData. Where a temp dictionary exists only to be passed to Add on the next line, I pass the new Dictionary straight into Add. In the aggregate load method, the temp Task exists only to be returned, so I return Task.Factory.StartNew directly. The WaitAll still runs on a pool thread, exactly as the comment there explains.

I considered going further by merging the two nearly identical level loaders, or by fixing spellings like IsDiamdiond, hightGetLevel and gunInfomationConfig. I am leaving those alone. The public method names and stored fields are probably referenced from other classes or from saved data, so renaming them carries risk that a local rename doesn't. Merging the loaders would change structure and deserves its own review. The gun information loop has a (JObject) cast on a value from a Dictionary<string, JObject>. That cast is a no-op, so dropping it is safe to fold in. The shop loop's key1 comparisons against "diamond_cost", "diamond_reward" and "gold_cost" simply become key.

I need to watch for scope collisions. Several branches inside one foreach each declared their own temp, which C# allows because each sits in a separate block. Giving them distinct names such as pair and levels avoids confusion; there was no shadowing problem to avoid, since each temp sat in its own block. GetLevelIndex recurses after ResetHightLevel changes the stored group, and levelIndex is a local, so renaming it doesn't affect the recursion. The no-break loop still lets the last match win. The order in which entries are added to the group lists must stay untouched, because IsDiamdiond treats the last element as the diamond level.

Similar vague names exist in other managers, such as dic, value, j2, c, a, levelMy, themData1 and tempTaskData. They should get the same pass in the same spirit: locals only, no signature changes. Anything outside ConfigManager that touches its public members needs no edits, since no public name changes here. I still need to check for reflection or string-based lookups of these methods.

Since behaviour must not move, a test should load representative level, theme-level, skin, gun and shop JSON. It should then assert on the resulting tables: group lists in file order per HighestLevel, and ObjectConfig pairs parsed from "MonsterLevel". It should check that a repeated level number still throws on Add, and that GetLevelIndex returns the last matching index, or -1 when the gate level belongs to no group. IsDiamdiond should still compare against the group's last entry. Running this before and after the rename shows whether anything shifted.